The coroutine that briefly shows the "congo" and "failvideo" objects is called `renable`. The name suggests it re-enables something, but it actually hides the object again one second later. The misleading name confuses anyone reading the ad-reward flow. It should get a name that says what it does.

In this script, `renable` waits one second and then scales the passed object to zero. It is started right after "congo" or "failvideo" is scaled up to one, so it hides the object. It never enables or reactivates anything. The doc comment already says "Hides obj again one second after it was shown by scaling", but the name contradicts it. I'm renaming it to `hideAfterASecond` and updating both `StartCoroutine` call sites. I'm not using something like `Hide`, because the one-second delay is the defining behaviour. I'm also not changing the body to toggle `SetActive`, because the scale-based hiding is intentional and keeps `GameObject.Find` able to locate the object later.

`GuiController` has its own private coroutine with the same name and the same behaviour, and it is called for the same two objects. I'm renaming it too, so the two scripts stay consistent. Since `StartCoroutine` here takes a method call, not a string name, the compiler will catch any call I miss. Behaviour is unchanged, so no new test is needed beyond a successful build.